The settings tab's update/news/guide button setup carries casts that appear to do nothing but add noise, and similar redundant casts sit elsewhere. I want that code to read cleanly, without altering behaviour: each button still runs its hook, and a missing hook still does nothing.

Right now the loop builds an array of tuples pairing each button label with a hook from h, and each hook (CheckForUpdates, WhatsNew, Guide) is wrapped in an explicit cast to Action. The tuple's second element is then assigned to an Action local and invoked with a null check. The comment about a null hook, and that null-checked call, suggest the hooks are already delegate-valued members rather than methods. If so, the casts are no-ops, and the array's element type is inferred as a string-and-Action tuple without them. I'll drop the casts rather than, say, spell out the tuple type, since inference already yields the right type.

The one risk is that any of these three is actually a method and not an Action-typed field or property. Then the cast is what makes inference work, and removing it breaks the build. So I need to check how the hooks on h are declared before relying on this. The behaviour to pin down is that the tab still builds, each button invokes its hook once when clicked, and a null hook leaves its button inert.